When JSON holds an enum string the enum doesn't recognise, and that enum has no Unknown member, the converter yields the enum's default value of zero. That may not be a defined member at all. Such values should instead read as a real member of the enum.

Today UnknownHandlingStringEnumConverter catches an unrecognised value and resolves the underlying type through Nullable.GetUnderlyingType, returning null for a JSON null on a nullable target. It then parses "Unknown" if Enum.IsDefined says the enum has that member. Otherwise it returns Activator.CreateInstance(enumType), which is simply zero. For enums whose members start at 1, or skip zero, that value is undefined. Code downstream then gets a value that matches no case, switches fall through, and writing it back emits a number rather than a name.

I'll take the first element of Enum.GetValues instead, which is always a defined member, and update the summary to say "lowest member". Two edge cases need care. GetValues orders by the unsigned bit pattern, so with negative members the first entry is probably not the numerically smallest. An enum with no members at all would make GetValue(0) throw where zero used to be returned. Tests should pin down four things: an enum without zero gets its first member, an enum with Unknown still gets Unknown, a nullable target with null stays null, and a known name still parses normally.